In CoinsAndTrigger, the flag that tracks whether the "tab here" hint has been hidden for the current interval is named destroyTabHereGameObjectDestoy. The name is misspelled, repeats itself, and suggests the object is destroyed, when it is only deactivated. It should be renamed so it says what it tracks, with behaviour left exactly as it is.

At present, destroyTabHereGameObjectDestoy is a private bool. When the interval timer elapses, the code sets _tabHere active again, restarts time, and clears the flag. In the coin-drop path, if the flag is false and GameObject.Find finds no "coin Offline generationIn Limit(Clone)", the code calls SetActive(false) on _tabHere and sets the flag. Nothing destroys the object, so the name misleads anyone reading the once-per-interval logic. I'll rename it to m_tabHereHidden. The m_ prefix matches the private fields in CameraShakeEffect (m_timeforShake, and the m_startPosition rename going in with this).

The field is private and not serialized, so no inspector values or scene data depend on its name. The only references are the declaration, the reset at the interval, and the check-and-set in the drop branch, and all three get the new name. I'm not changing the Find string, the interval, or the timer logic. There is no behaviour change for a test to pin down. The check is that it compiles and the hint still hides once per interval and comes back when the interval elapses.